When a notification opens the question and solution screens together, both load the same question at once. The question's stored solutions sometimes disappear afterwards. Concurrent loads of a complete question by local id need to stop corrupting local data, so solutions survive.

GetQuestionCompleteAsync(string id) fetches the question through _questionsRepository.GetQuestionAsunc and then, as its doc comment says, saves the result. The reported loss of solutions suggests that saving deletes related rows and reinserts them. When two screens call this overload for the same question at the same moment, their delete-then-insert sequences can interleave. One caller's delete can then wipe rows the other has just written, and stored solutions are lost. I still need to confirm that the write path really works this way.

The simplest fix is to serialize the whole load-and-save. I'll move the existing body into a private LoadQuestionCompleteAsync and have the public method take a static SemaphoreSlim(1,1) and release it in finally. The semaphore is static so it still holds if the two screens get different manager instances. The lock is global rather than per id, which is coarser but adequate here. The int overload may need the same treatment and still needs a look. A test should run two concurrent loads of one id and then assert that the solutions are still stored.